The AI diagnosis panel test carries its own hand-written fake for the client's settings and report managers. Every time those manager interfaces grow, this fake has to grow with them or the test stops compiling, and it never exercises how the AIDiagnosis setting is really read. The test should get its settings through the client's real settings handling, configured from plain setting text, and should not depend on the report manager.

Right now the test defines a private Host that implements both ISystemManager and INewReportManager. GetValue returns true for "AIDiagnosis" and the default otherwise, GetParameter returns null, and the rest do nothing. The same Host is registered for both interfaces. INewReportManager is about to gain events, properties and quality-control methods, so Host would need stubs for all of them just to keep compiling. That is the brittleness I want to remove. The client now has a real settings manager that parses setting text. I would rather build it from "[Display]\nAIDiagnosis=Bool:true" than keep a fake in step with two interfaces.

I pass no user setting file, so nothing is read from disk and SaveUserSetting returns early without writing. GetValue converts the parameter's ObjectValue with Convert.ChangeType. I still need to confirm that the parser reads "Bool:true" as a boolean value under that section. I also drop the INewReportManager registration and the IParameter import. I should check that VAidDiagnosisViewModel does not resolve the report manager on this path, because the AppManager singleton is shared across the collection. The test should still pin down that the lesion JSON becomes grade, size and ratio lines when AIDiagnosis comes from real settings.